The rule methods in the records service take their identifiers in inconsistent orders. Create and remove expect input id, then property definition id, then property id. The two rule lookups expect property id before definition id. Because every argument is a Guid, a caller who passes them in the wrong order still compiles and then quietly creates, removes or queries the wrong rules. I want every rule method, and the data-context calls underneath, to take the same order: property definition, then property, then input. Callers should be able to rely on one convention.

Right now `CreateRule` and `RemoveRule` on the service take `inputId, propertyDefinitionId, propertyId, type` and pass them straight through in that order to `DataContext.CreateRule` and `DataContext.RemoveRule`. `RemoveRule` also adds the current project id from `Session.Current.CurrentProject`. The two lookups, `GetRulesByPropertyAndDefinition` and `GetRulesByPropertyDefinitionInputIdAndType`, lead with `propertyId` and then `definitionId`. So the same three identifiers show up in two different orders on one class, and none of them follows the natural hierarchy of definition, then property, then input. Since all of these parameters are Guid, the compiler can't flag a swap. A mismatch shows up only as rules attached to the wrong keys or lookups that return nothing.

I'm settling on definition, property, input everywhere rather than just changing the two getters to match the create and remove order. That ordering reads from the broadest scope to the narrowest, and the data context's stored-procedure wrappers for `sp_CreateRule` and `sp_RemoveRule` are being reordered the same way alongside this. The data-context overloads that take `InputTypes` and the two getter methods there also need the same order, so each service method stays a straight pass-through with no reshuffling. A wrapper that silently reorders would hide the inconsistency rather than remove it. I'll keep the XML doc `param` tags in the same order as the signatures.

The risky part is the callers. Every call site of these four service methods, and of the data-context methods directly, must be updated by hand, because an unchanged call still compiles and just means something different. I'll search for each method name across the solution rather than trust the build. The rest of each body stays as it is: create and remove still take `lock_object`, remove still reads the project from the session and still casts the type to `int?`, and the getters still do no locking.

A test should use three distinct Guids so a swap can't go unnoticed. It should create a rule, read it back through both getters, and check that the definition, property and input each land in the right field. It should also remove that rule by the same arguments and confirm that a second rule differing only in input id survives.